The hand controller view model's constructor stores the default X/Y step label in a local variable named as if it were the X/Z step. The name contradicts the value it holds, which is the XY default used for both X and Y. This misleads readers. The variable should be named for the XY step so the code reads correctly.

In the constructor, after `_stageDevice` is set, I look up the default labels from `AvailableStepsLabels` using `AvailableSteps.IndexOf(DefaultStepXY)` and `IndexOf(DefaultStepZ)`. The comment explains why: looking the labels up from the list means `GetStepFromLabel` finds an exact match. The first local holds the label for `DefaultStepXY` and is assigned to both `StepSizeXLabel` and `StepSizeYLabel`, but it is called `stepSizeXZLabel`. That name suggests the X and Z axes, while Z has its own `stepSizeZLabel`. Behavior is fine. The only problem is a misleading name that could make someone believe X and Z share a step.

I rename the local to `stepSizeXYLabel` and update its two uses. The lookup logic stays the same. It is a local, so nothing outside the constructor refers to it, and I don't need to touch anything else in this file. No behavioral test is needed. Existing tests that check the default X, Y and Z labels should keep passing unchanged.